Two test runs started at once from the same shared work tree interfere with each other. Both use the same server files in the test folder, and each test empties them. One run can therefore wipe the files while the other's jobs are still using them, which causes spurious failures. Concurrent runs should be serialized so each gets exclusive use of those files.

The static `Servers` class hands out server files that live in the test output folder. Every run from that folder uses the same files, and each test empties them. Two runs sharing the work tree can therefore empty the files under each other's jobs. Nothing in the class coordinates between processes, so I need a cross-process guard. It should be taken once per run, before any server file is touched. A static constructor fits, because it runs before any member of `Servers` is used.

I'll open a lock file next to the assembly with `FileShare.ReadWrite`, so a second process can still open it. I'll then byte-range lock its first byte. `FileStream.Lock` throws `IOException` when another process holds that range. I'll catch that, sleep 500 ms and retry, which makes later runs wait instead of failing. Locking the range suits this better than opening the file with an exclusive share mode: the file itself stays openable, and only the region lock decides who proceeds.

The stream is kept in a static field and never disposed, so the lock lasts for the whole run. The operating system releases it when the process exits, even if the run crashes. The retry has no timeout, so a hung holder stalls the waiting run indefinitely.

A useful check is to start two runs together and confirm that the second blocks until the first exits.